The main window's module column has no end-to-end test. Nothing checks that picking a view on the nav bar activates the matching panel and scrolls it into view. Nothing checks the scroll-up button, that clicking a panel title activates it and a second click collapses it, or that the expand/collapse button reopens it. Nothing checks that the scrollbar moves the panel stack. Nothing checks that dragging a splitter resizes a panel and that the new size survives a restart. These are everyday interactions, and a regression in any of them would go unnoticed. A UI test covering this whole path is wanted.

The existing UI tests drive FormMain through the FormMainRun harness, log in against a PbxStandInProcess, and read private state through FormMainRun.Field. That is enough to inspect fields, but the behaviours I want to exercise are wired to private event handlers: btScrollModulesUp_MouseDown, pbModTitle_Click, btExpandCollapse_Click, and the split_MouseDown/Move/Up trio. Raising real mouse input in a test is fragile, so calling those handlers directly with constructed arguments is the practical route. The harness needs a reflective invoker for that, and I am adding Call to it. It walks up BaseType until it finds a non-public instance method of that name, because some handlers, such as pbModTitle_Click, probably live on the FormModule base rather than on the concrete module type.

The test gets the modules from m_Modules and orders them by Order, so first and last are well defined. To activate the last one through the nav bar, it finds that module's type in a fixed list of view types and offsets the index by FormMain.VIEW_CALLCONTROL. It then clicks that button on btLinks. The list order has to match the view constants, which I am assuming from how the views are numbered. Worth a glance when writing it. After the click, the last module should be the single active one, sbModules.Value should be positive, and pnModules.Top should be the negative of the scroll value. That last check ties the scrollbar to the panel position.

Next comes the interaction chain. Scroll-up should activate the module just above the last one. One title click on the first module activates it, and a second click collapses it, so IsExpanded becomes false. The expand/collapse button should then restore it. Setting the scrollbar Value to 0 should put the panel back at Top 0. This also checks that setting the scrollbar directly moves the panel, not only the buttons.

For the splitter, the panel hangs off first.Tag. I send a mouse-down at y 2, a move to y 42 and a mouse-up at y 42, and expect YSize to grow by exactly 40. Everything runs in one OnUi call and returns the new size, or -1 if the delta is wrong, so the comparison is made on the UI thread. I assert run.Error is null, so any exception on the UI thread fails the test. Then I close the form through Invoke so settings are saved the normal way rather than through the harness disposing it.

Persistence is the real point of the splitter check. A second FormMainRun starts without a PBX and reads m_Modules. It asserts that the saved size is among the YSize values of modules with Order 0. I use a Contains check so the test does not depend on which instance comes first. One edge case: it relies on FormMainRun starting from the settings left by the first run rather than resetting them, which I should confirm in the harness.